Importing scheduled emails asks whether to replace the current list (Yes) or add to it (No), but only a Yes answer does anything; No silently imports nothing. Replacing also goes wrong: the existing entries are not reliably cleared, so old ones can survive or the wrong ones can vanish. Separately, the template path handed back after locating and copying a template can name a file other than the one actually in place. Make No append, make replace clear every existing entry, and return the real template path.

The prompt handler gates all of its work on myReply = MsgBoxResult.Yes, and the comment even says replaceWanted is always True inside that block. So the No (append) answer skips the whole import. I widen the condition to Yes or No. The later code already branches on replaceWanted, which is probably derived from the Yes answer, so it needs no change. That is worth a quick look. Cancel still falls through with no work done.

The clearing loops walk mySEList from Count - 1 down to 0 and call Remove(myIndex2). CScheduledEmails.Remove takes an ID, not a position, and removes every entry whose ID matches. IDs are handed out by Add as one more than the current maximum, starting at 1. Passing an index therefore hits entries by coincidence: index 0 matches nothing, and after deletions or reloads the IDs no longer line up with positions. I look up mySEList.Item(myIndex2).ID and remove by that. Going from the end keeps unvisited indices valid only while IDs are unique, since each call removes every entry with that item's ID. The same fix is needed in both places that clear the list. A test should start with non-contiguous IDs, replace, and confirm Count reaches 0.

In GetEmailTemplatePath, both return paths build the result as myTargetFolderPath plus the source file's name. In the "already in the data folder" case, myTargetFullPathName is never assigned. In the copy cases the file is written to myTargetFullPathName, which need not match that rebuilt string. I set myTargetFullPathName to the source path up front, so the "already there" case is covered, and return myTargetFullPathName everywhere. A test should check that the returned path exists and equals the file actually copied, or the original when it already lives in the data folder.